The test methods in TitleStoryTests carry prefixes like J1_, J2_, J3_, J5_, J8_, J9_ and J33_ in front of otherwise descriptive names. Whatever these codes are meant to mean, nothing in the suite explains them. They clutter test runner output, and they get stale whenever behaviour is regrouped. The names should read purely as statements of behaviour, such as CloudsSpawnOnTheirIntervalDriftLeftAndAreRemoved, so anyone scanning results understands what failed without a lookup key. Test logic, inline data and assertions must stay exactly as they are; only the names change.

Right now every test in TitleStoryTests starts with a code, for example J2_TheBackKeyLeavesTheScene or J33_TheEndingTypesTheCreaturesLinesAndRecordsItsEnding. The rest of each name is already a full sentence describing the behaviour: clouds spawning on an interval and drifting left, the back key leaving scenes or toggling the exit box, sounds respecting saved settings, slot previews, the opening story's typed pages, skipping the story, and the ending recording itself. The prefix adds nothing a reader can decode from the tests, and it makes the runner output noisier and harder to sort alphabetically by meaning.

The need is purely naming. The fix is to strip the leading code and underscore from each method name and keep the descriptive part verbatim. I considered keeping the grouping some other way, for instance with xUnit traits or by splitting into nested classes per code. That would preserve a taxonomy nobody documents, and it would be a larger structural change than the request calls for. Plain renames are the minimal move. If grouping is ever wanted, it can come back later as a trait with a readable label.

Several prefixes are shared between methods. Both J2_TheBackKeyQuitsFromTheLogoAndTogglesTheExitBoxOnTheTitle and J2_TheBackKeyClosesTheStagePickerAndPausesALevel, plus the theory J2_TheBackKeyLeavesTheScene, lose the same J2_. So I have to check that the stripped names stay unique inside the class. They do, because the descriptive tails already differ, for example TheBackKeyLeavesTheScene against TheBackKeyClosesTheStagePickerAndPausesALevel. The same holds for the two J3_, J5_ and J8_ pairs. The theory attributes and their InlineData rows, like the GM_main and GM_stage cloud cases with their intervals and scale bounds, stay attached to the renamed methods untouched, so the parameter lists must keep their current order and types.

Beyond this class, the same prefix convention probably appears in sibling test classes that derive from SceneTest. Those would need the same treatment so the suite stays consistent, and they still need a look. I also want to search for anything that refers to these names as strings: CI filters, skip lists, or docs that mention a J-number. Such a filter would silently match nothing after the rename. Nothing in the method bodies refers to their own names, so the bodies need no edits. Calls such as Level, Obj, Add, Slot, Engine.Frame and Engine.Tap stay the same.

Edge cases are minimal. The renamed identifiers stay valid C# names, since each tail already starts with a letter. One name, APageCannotBeTurnedBeforeItIsTyped, now begins with a single-letter word, which is fine. No overloads are created, because every tail is distinct.

For verification, no new test is needed, since behaviour is unchanged. The check is that the suite compiles and the discovered tests match the previous set exactly, with the same count including every theory data row, and only the names differ. That shows nothing was dropped or merged by a name collision, and that the InlineData cases for the cloud, back-key and other theories still run against the same methods.